When a GOODSDELIVERDETAIL record (and the other model classes built the same way) is sent over the wire and read back, its Modify_ flags on the receiving side do not match what the sender had. Filling the record in runs the ordinary property setters, and each one raises its change flag. A record sent with clean flags arrives looking edited wherever a value differs from its default, so later saves treat untouched columns as changed. Received records should keep their Modify_ flags exactly as sent. Assignments made after the record arrives should still raise them as they do now.

Every column in GOODSDELIVERDETAIL has the same kind of setter. It compares the incoming value with the nullable backing field and, on a difference, stores the value and sets the matching _Modify_ flag to true. Nothing in the class lowers a flag. Only the public Modify_ setter can do that, probably after a save. This is the right behaviour for code that edits a record. It is wrong while the DataContract serializer is populating a received instance. The serializer goes through those same setters, and because the backing fields start at null, almost every value it sends differs and trips its flag.

The result is that the flags stop describing the sender's edits. If the Modify_ members are themselves serialized, which their "as they were sent" role suggests, the outcome depends on member order. A flag read before its value is overwritten to true when the value arrives. A flag read after it survives. I don't want correctness to depend on how the serializer happens to order members, so the setters must leave the flags alone for the whole period the serializer owns the object.

I'll add a private _Deserializing field and two callbacks, one marked [OnDeserializing] and one marked [OnDeserialized]. The first sets the field to true and the second sets it back to false. Each setter then raises its flag only when the field is false. The code offers other routes, such as clearing all flags in OnDeserialized or moving [DataMember] from the properties to the backing fields. Clearing would discard flags the sender set on purpose. Moving attributes would change the data contract shape across many generated-looking classes and risk wire compatibility. The guard is small, mechanical and identical in every setter.

Some edge cases need care. The serializer does not run constructors, so the field starts false anyway, and OnDeserializing is what turns suppression on. The GOODSDELIVERDETAIL_ID setter also keeps GOODSDELIVERDETAIL_ID_Encrypt consistent regardless of which of the two is set last. Only its flag line gets the guard, and the encrypt handling stays as it is. Setters that assign an unchanged value already skip the flag, and that stays the same. If deserialization throws partway through, the field stays true. The instance is unusable at that point anyway. _Deserializing is not a DataMember, so it never goes over the wire. In the Running model I'll also mark it [NonSerialized] for clarity.

The same pattern has to go into every model that tracks changes this way. That includes the Running GOODSDELIVERDETAIL, the Storage GOODSSTOCK_BACK, the History GOODSSTOCK and the remaining sibling classes, covering every setter in each. Missing one setter would quietly bring the bug back for that single column. I still need to check whether any setter has side effects beyond the flag that should also be held back during deserialization. From what I can tell, the encrypt field handling should keep running.

A test should build a GOODSDELIVERDETAIL with several columns set, clear some Modify_ flags through the public setters and leave others true. It should then round-trip the record through DataContractSerializer and assert that every flag matches the original. A second test should assign a new value to a deserialized instance and check that its flag rises, which shows the suppression ends at OnDeserialized. A third should round-trip a record where only the ID or only the encrypted ID is populated and confirm that the pair still agrees afterward.